Saving an indirect expense stamps its audit column with the current user id. That happens for the header, its lines, the GST entry, the payment and the payment's GST entry. Other parts of the application probably expect this column to hold the company name, for example the dashboard queries that filter on CreatedBy. Records from this form should be stamped the same way as everything else, in both the CreatedBy and UpdatedBy fields. That way audit data is consistent and any lookup keyed on that value finds these rows.

Today every command this form builds passes Defaults.CurrentUserId as @CreatedBy. That covers the expense header, each expense line, the GST record tagged "Indirect Expense", the payment row, and the GST record tagged "Indirect Exp Payment". The header command is also used for updates, and its update text maps @CreatedBy and @CreatedOn onto UpdatedBy and UpdatedOn. So the same value ends up in UpdatedBy when an existing expense is edited.

The problem is that the identity written here probably does not match the identity the rest of the application uses for this column. The same switch to Defaults.CompanyName is happening in the device management, logging, online store, customer account and dashboard code. The dashboard reads rows back by @CreatedBy, so a form that writes a different value would create rows those queries can't match. I want this form to follow the same convention rather than introduce a separate mapping between user ids and company names.

I am changing only the value bound to @CreatedBy. I could add a separate parameter for the update path, but the header command shares one parameter between insert and update by design. Keeping that sharing means both paths move to the company name together, and the SQL text needs no edits. The column types probably need a check: if CreatedBy was typed or sized for a user id, a company name might not fit. Rows already saved keep whatever value they were stamped with. I am not migrating them, so older and newer records may differ in this column. Other forms that still bind CurrentUserId need a look as well, so the convention ends up uniform.

A test should save a new indirect expense with at least one line and a payment. It should then check that the header, line, both GST records and the payment row all carry Defaults.CompanyName in CreatedBy. Editing that expense should then show the company name in the header's UpdatedBy. A dashboard query filtering on the same value should find these rows.